When the persistable graph walk is given types to exclude, it still visits instances of those types if they are reached through a collection or through a property declared as an interface or base type. Instances whose runtime type is excluded should be skipped wherever they appear in the graph. Otherwise callers get visits they explicitly asked to avoid.

Right now, skipping a property value or a collection item depends only on `objectsToExclude.Contains`, which is an instance check. Any exclusion by type presumably happens elsewhere and is keyed on something other than the value's own type, probably the declared property type. So a `ConvertedCurrency` held in a list, or a `Currency` behind an interface-typed property, gets through. The fix is to test the runtime type of the value at both of these points, alongside the instance check, through a helper called `ShouldExcludeByType(typesToExclude, value)`. For property values I need a null guard, because null values are meant to fall through to Find. Collection items already sit inside an `innerValue != null` block, so they need no extra guard. I still need to check whether the helper should match subtypes or only exact types.

The test builds a `Money` with a `Currency` and a `ConvertedCurrencies` list holding one `ConvertedCurrency`, and excludes both types. It should assert that only `money.ConvertedCurrencies` and `money` are visited, in that order.